Searching the stock-movements list only narrows results by field name and value. Users also need to filter movements by a type criterion, which the movement search passes along to the stored procedure. The test that calls Sel_ListaMovimentiPaging must supply that new search input too, or it no longer matches what the procedure expects and fails.

The test table in GS.Tests maps each stored procedure to a parameter string and the columns it is expected to return. For Sel_ListaMovimentiPaging it currently sends the paging prefix plus @CercaPer=Nome and @CercaValore= (empty). The movements data-access code now adds @CercaTipo from filtri.CercaTipo between CercaPer and CercaValore. So the procedure probably gains a matching @CercaTipo parameter, and the test call no longer lines up with it. If that parameter has no default, the test fails.

I add @CercaTipo= with an empty value, placed between @CercaPer and @CercaValore so it mirrors the order the data-access code uses. Empty fits the unfiltered case, like the blank @CercaValore, and keeps the test about shape rather than filtering. The expected column list stays the same, because adding a filter input should not change the result set. The test should pin down that the procedure accepts the new parameter and still returns intTotalHits, idMovimento, idprodotto, Nome, segno, NumDocumento, data, qta and causale. I still need to check how the procedure treats an empty CercaTipo.